This library file has a few awkward idioms that make it harder to read: the byte-array column type is looked up from a type-name string, and the URL-decoding loop uses an odd always-true condition plus a redundant ternary flag. Clean these up without changing behaviour.

The data table's "data" column gets its type from System.Type.GetType("System.Byte[]"). That is a runtime string lookup, and the compiler cannot check it. typeof(byte[]) names the same type at compile time and reads clearly. In UrlDecode, the loop runs on while (6 == 6). It computes a bool through "== ? true : false", then breaks on that bool. The meaning is simple: keep decoding until one more HttpUtility.UrlDecode no longer changes the length. So I am writing while (true) and testing the length comparison straight in the if. The loop still decodes twice per pass, and it still stops only when the length stays the same. I am keeping that exactly and not reworking the logic.

This is part of a wider tidy-up alongside similar cleanups elsewhere, such as unused locals and casts in foreach loops, so nothing else has to move for this file. A test should check two things. First, the "data" column's DataType is still byte[]. Second, UrlDecode still fully decodes a doubly encoded string, and a plain string comes back unchanged.